When a stock count is corrected, the current stock is read on its own, and the adjustment is applied later. If another movement lands in that gap, the logged delta and the final stock come out wrong. The stock read and the adjustment should happen together as a single atomic step.

Today AjustarExistencia opens a connection, reads the stock from servicios, closes that connection, and then calls AplicarMovimiento. That call probably opens its own connection and transaction. The delta nuevaExistencia minus actual is therefore worked out from a value that can already be stale. If a sale or entry commits between the read and the write, the ajuste cancels it out or double-counts it, and the final stock misses the counted target. The fix is to open the transaction first, run the SELECT on that transaction, and pass the same conn and tx to an AplicarMovimiento overload that takes them. Then I commit and return its result.

I don't want to just re-read the stock inside the existing AplicarMovimiento, because that leaves the caller's delta wrong. An overload that takes a connection and transaction is the natural seam, and the other movement methods can probably share it. I still need to add or confirm that overload and have it run every command on tx. When the servicio row is missing the read still gives 0. A test should check that the delta equals target minus stock, for example stock 12 with target 9 logs -3 with no referencia. It should also show that nothing is written when the movement throws before commit.